The scenario class is cluttered with noise that makes it harder to read and review. Property setters cast values to the type they already have before range checking. The filename validator copies its argument into a pointless temporary. The range-check helper copies the property name into a local just to build the exception message. A couple of initialisers carry casts that do nothing. I want this noise gone so the code reads plainly. Behaviour must stay exactly the same: the same values are accepted or rejected, and the exception text is unchanged.

The scenario class has a long run of property setters that all follow the same pattern. Each one checks whether the new value differs from the backing field. If it does, it calls TestValues with the value, a minimum, a maximum and the property name, then stores the value and sets a dirty flag. Most of these setters wrap the value in an explicit (int) cast before passing it to TestValues: BarcodeLength, BarcodeWidth, BarcodeHeight, HorizontalOffset, VerticalOffset, AreaWidth, AreaHeight and ImageRatioCheck. The Filename setter does the same with value.Length, which is already an int. The constructor-side initialiser writes (int)0 for iMode, which is just 0.

None of this changes behaviour; it only adds noise. Before I drop the casts, I want to confirm the declared type of each affected property. If a property is int, or a narrower type that converts implicitly, the call still binds to the same TestValues overload. If any were uint or long, removing the cast would either fail to compile or pick a different overload. I will check each property declaration and the TestValues signature rather than assume. The compiler will catch a mismatch, but I also want no silent overload change.

Filtering is slightly different. Its setter assigns _Filtering = (byte)value. That cast is only redundant if the property is already byte, which I believe it is, since the range it tests is 0 to 255. I will verify the property type before removing that cast. The (int)value in its TestValues call can stay for now. It is harmless and widens a byte to int, so leaving it does not affect correctness.

isInvalidFileName declares strOutput as an empty string and then overwrites it with FileName. It calls IndexOfAny on that copy against the array of forbidden characters. The temporary serves no purpose, so I will call IndexOfAny on FileName directly. A null argument would throw from the IndexOfAny call both before and after this cleanup. In practice the Filename setter already dereferences value.Length before it reaches this method, so the failure point does not move. I am keeping the existing !(-1 == ...) form as is. Rewriting it would be a style change beyond the scope of this task.

In TestValues, the local PName only mirrors PropertieName, so I will use the parameter directly in the message. I will leave the valueString, minString and maxString locals alone, because they do real conversions. The concatenation order and literal text stay identical, so the ArgumentException message is unchanged for any caller that inspects it. The odd spelling of PropertieName stays too, since renaming a parameter is out of scope.

Nothing outside this file should need to change, because no signatures or visible behaviour move. For tests, I would pin down the unchanged contract. Take a representative property such as BarcodeLength or HorizontalOffset. Values exactly at the minimum and maximum must be accepted, and values one past either bound must throw ArgumentException with the same message text. Filtering should still accept 0 and 255 and store the value unchanged. A filename containing one of the forbidden characters, such as ':' or '*', should still be detected by the validation path. An ordinary name should pass, and a name over 100 characters should still be rejected by the length check.